The image loader has two problems. Every downloaded image of a given loader type is cached under the same file name, so different URLs overwrite each other and the wrong picture comes back from cache. Separately, loading a local image from Resources sometimes yields no sprite. Both should load the correct image.

The cache path is built from `cachePath`, a subfolder named after `imageLoaderType`, and a file name from `nameFormat` ("{0}." plus the type key). But the placeholder is filled with `imageLoaderType` itself, so every URL of that type maps to one file, something like "png.png". Once that file exists, `File.Exists` sends every later request to it. The file name has to come from the URL. I'll hash the URL with `DataEncipherUtils.Md5` from CmUtils, which gives a stable name with no path-illegal characters, unlike the raw URL. Existing caches written under the old name probably just stop being hit, which is acceptable.

In `LoadLocalImg`, `Resources.Load(path) as Sprite` can return the Texture2D asset at that path, so the cast gives null. Passing `typeof(Sprite)` asks for the sprite directly. A test should check that two different URLs of the same type resolve to different cache paths, and that the same URL always resolves to the same path.